Upserting an authorization item type / access level pair fails when both keys are set but no row with that pair exists yet. The lookup comes back empty and the code still tries to map onto it and update it. The upsert should add the missing row so that saving an unseen pairing works.

In the upsert, when both AuthorizationItemTypeK and AccessLevelK are greater than zero, the code treats the call as an update. It fetches the row with SingleOrDefaultAsync, maps the model onto the result, and calls Update. The comment already admits the result can be null. For this junction-style entity, though, having both keys set does not mean the row exists, because the keys name the pair. When nothing matches, mapping onto null and passing null to Update probably throws, so a new pairing can never be saved through this path.

I'll keep the update branch but handle a null result inside it. In that case I map the model into a new AuthorizationItemTypeAccessLevelR and add it to the set. Otherwise I map onto the found entity and call Update as now. Sending the call to the Insert branch is another option, but I haven't checked what that branch assumes about keys, so handling it locally is clearer. Tests should cover three cases: an existing pair gets updated, an unknown pair with both keys gets inserted, and no duplicate row is created.